On a new install, the ad-ID check in TermsOfServiceManager withdraws consent even though the user has never answered. With nothing saved, the empty stored ID never matches the device's advertiser ID. A fresh install with the prompt off (the A/B default) should count as consenting, and only a stored answer should be withdrawn when the ad ID changes.

In the static setup of TermsOfServiceManager, the comparison of AdIDAtTimeOfApproval with DeviceUtilities.AdvertiserID also runs when nothing was ever saved. The existing comment says so: the saved empty string differs from any non-empty ID. On a new install that path is taken and it records a "GDPR" withdrawal event. It probably also overrides the prompt-disabled default. I gate the check on PlayerPrefs.HasKey for TERMS_OF_SERVICE_MANAGER_LAST_APPROVAL_VERSION, so only a stored answer can be withdrawn. I am not special-casing the empty ad ID, because a stored approval with an empty ID should still be compared. One thing still needs a look: whether the last-approval-version key is written every time an answer is saved.

In the test, the fresh-install case has to be pinned before the statics are reset. So I re-run the type initializer and assert that IsGDPRPermissionGranted is true. Then the existing steps clear IsGDPRPromptPending and the callback field, set the approval version to -1, and go on to check the dialog and the kept yes.